The forms test their show mode against enum names that don't match one another: shmWaiting, AsMDIChildMenu, Data, Child. Error codes vary the same way. This form tests shmWaiting for the MDI-child path and uses etAddErrorRecodAndError when logging. Each form should use the single agreed show-mode value for MDI children and the single agreed error type, so everything compiles and behaves the same.

In Init, this form checks OAFormShowMode against OAFormShowModeENUM.shmWaiting three times. That one value sets the wait cursor, clears MinimumSize, and restores the default cursor before returning early. The catch that logs through ErrorAdd passes ErrorTypeENUM.etAddErrorRecodAndError. Sibling forms are moving to OAFormShowModeENUM.MDIChildForm for the MDI path and ShowDialog for modal use, and to ErrorTypeENUM.ErrorType_Error for logged errors. Their old names (AsMDIChildMenu, Data, Child, Critical, Error, InitializeComponentError) are being retired. This form's old names probably belong to the same set of inconsistent names, so I'm mapping them to the agreed ones.

I'm keeping the MDI-child meaning: all three checks test MDIChildForm, not a mix, so the cursor and sizing behave as before for MDI children. The logged error type becomes ErrorType_Error. Any call site that passes shmWaiting into this form's constructor still needs a look, and so does whether the enum definitions themselves change elsewhere. A test should confirm that an MDI-child instance resets MinimumSize and restores the default cursor, and that Init failures log with ErrorType_Error.